The binary data format silently corrupts data in three cases. A string-table entry longer than 255 UTF-8 bytes is written with a wrong length byte. A property value of exactly 255 bytes reads back as null, and a longer value has its length wrapped. Loading with a reused instance also keeps string entries from earlier use, so indexes can point at the wrong names. Oversized names and values should be rejected clearly when saving, and every load should resolve names correctly regardless of past use.

The writer sizes the string table with one length byte per entry and then casts each UTF-8 byte length to byte. Anything over 255 wraps, and the reader then takes the wrong number of bytes, which misaligns everything after it. Property values have the same single-byte length, and 255 is reserved to mean null. So a 255-byte value is read back as null and longer ones wrap. Widening the length fields would change the file layout and break existing files, so I would rather keep the format and refuse input it can't represent. When writing the string table I'll throw an ArgumentException if an entry's byte length is over 255, naming the string. When a property value is 255 bytes or more, I'll throw and name the property. The bounds differ on purpose: 255 is fine for a name but not for a value, because of the null marker.

The other problem is in readBinaryHeader. It appends to stringStorage, so on a reused instance the indexes read from the file are offset by stale entries. Clearing stringStorage at the start of the header read fixes that. Saving still keeps old entries, which only makes the table larger and doesn't break indexes. I'll update the field's comment to say so, and update the two inline comments that describe the old wrapping behaviour.

Tests should cover the exact boundaries. A 255-byte name saves, and a 256-byte name throws. A 254-byte value round-trips, 255 bytes throws, and null still round-trips as null. Loading two different files with one instance should give the correct names both times. Whether callers expect exceptions from saving still needs a look.